The ZENVATRO device model files live under the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, which contains its own "CoDIA" segment, yet their imports refer to the framework namespaces with a bare "CoDIA." prefix. That makes it unclear which CoDIA is meant and risks it resolving the wrong way. Several imports are also no longer used and clutter the headers. The framework imports should always refer unambiguously to the external CoDIA framework, and the unused ones should be taken out of use, so the files build cleanly and predictably.

Each file in this group starts with a block of using directives such as CoDIA.BasicDataTypes, CoDIA.Extension.Frameworks.DataObjects.Framework and CoDIA.Extension.Frameworks.EDDDataObjects. The code itself sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so the identifier CoDIA names two different things in the same project: the external framework root and an inner segment of our own namespace. Top-level usings probably resolve against the global namespace today, but that depends on where the directives sit and on any aliases. If anyone moves them inside the namespace block, or adds a type or namespace called CoDIA nearer in scope, the meaning changes quietly. I want the imports to say exactly what they mean.

Prefixing every framework import with global:: ties it to the root namespace regardless of where the directive lives or what our own namespaces are called. Renaming our namespace to drop the CoDIA segment would also remove the clash, but that touches every type and every caller, far more than this needs. While I am in these headers, I am commenting out the imports that appear unused: Enhanced.Framework.Attributes, Interfaces.Exceptions, Enhanced.Framework and Base.DataTypes here. I am keeping them as comments rather than deleting them, so they are easy to bring back if a later edit needs them. System and System.Xml.Serialization stay as they are.

The same edit has to go through every file in the ZENVATRO model, and each file's list of unused imports has to be checked separately, since the lists differ. The risk is commenting out one that a type still relies on, and that would show up as a compile error. The check is that the whole project builds with no unresolved types and no ambiguity errors. It should also build with the using directives moved inside the namespace, which is the case the global:: prefix is meant to cover.